The cells in the enhanced single-stock window sometimes draw wrong. When only part of a cell is repainted, for example after another window is dragged over it or after a partial invalidation, the bar or cone ends up off-centre or squashed. Each cell should always draw at the same full-size, consistent position.

Both paint handlers take their drawing geometry from e.ClipRectangle. They work out the centre line from the clip's width and X offset, fill the background, and scale the cone against that width. The clip rectangle only marks the area Windows wants repainted, not the control's bounds, so a partial repaint hands us a smaller rectangle. The midpoint and the cone width are then computed for that fragment, and the pieces we draw don't line up with what is already on screen. The fix is to base the layout on ClientRectangle, which always spans the whole control.

Drawing everything and letting the system clip it is cheap for controls this small. Keeping e.ClipRectangle while adding offsets would be more fragile. The second handler changes Width and Left just before this point, so the clip from that paint event is especially likely to be stale. ClientRectangle reflects the current size. The comment's 120-wide example now describes the client width. Values above 100 still reach past it and are cut off by SetClip, which should probably still get a check now that it is applied against the full client area. A test should invalidate a sub-rectangle and check that the rendered midpoint and cone width match a full repaint.